The Modbus frame checkers fail on truncated input. An empty ASCII buffer, or one holding only the ':' start character, should come back as a FRAME_ERROR. A TCP buffer too short to hold the header should come back as the default frame, whose PDU reports UNKNOW_ERROR. Today these inputs probably throw, and a short read from the wire could crash the caller.

In checkModbusASCII, after the early return, the code sets n to inBuff.Length - 2 and then reads inBuff[0] to look for ':'. An empty array throws at that read. A lone ':' passes the check with n equal to -1, and the later indexing probably goes out of range. checkModbusTCP returns the default MODBUS_TCP_FRAME only when the buffer is null. A short buffer goes straight into parsing the header. The test's frame[5] = 8 case suggests the header is read up to at least index 5, so fewer than 6 bytes probably throws.

I'm putting the length guards into the existing rejection branches instead of catching exceptions. That way short input takes the same path as other malformed input: FRAME_ERROR for ASCII, and the untouched default frame for TCP. The tests should cover an empty array, the single ':' byte, and a 5-byte TCP buffer whose pdu.err equals UNKNOW_ERROR. The last one relies on that being the default, which I still need to confirm.